Navigation requested from a worker thread, such as going to a page or going back, fails when the UIP runs under Mono. It works under WPF. Pages should still appear on the UIP's own thread in both places, because background operations and commands navigate from workers.

When ExecuteNavigate or ExecuteNavigateBack is called off the UI thread, the navigation code checks dispatcher.CheckAccess and marshals itself back with dispatcher.Invoke, passing only an Action. That single-argument Invoke(Action) overload is not available in Mono's Dispatcher. The test notes already say that DispatchAction fails for the same reason. So any navigation started from a worker thread breaks under Mono. I'll call the Invoke overload that takes a DispatcherPriority and a Delegate, with Normal priority. This keeps the call synchronous and runs it at Normal priority, which I expect is what the Action overload does on WPF. That means WPF behaviour should not change. Switching to BeginInvoke would also avoid the missing overload, but it would make navigation asynchronous, and callers probably rely on CurrentPath being updated when the call returns.

Both call sites need the same edit. Other uses of Invoke(Action) elsewhere, such as in UserInterfaceDispatcher, probably still need a look. A test should ask for navigation from a worker thread and check that the Navigated event fires on the UIP's thread.